In the machine editor, the local service objects in LoadDataTypes and in the OK button handler are both named `lcl`. The name says nothing about what the variable holds, whether the data-type service or the machine service, so anyone reading the save and error path has to look back to see which object is in use. Give these locals descriptive names, as is being done in other forms. Behavior must stay exactly the same.

LoadDataTypes creates a CNTipoDatos with the app session, calls mpObtenerTipoDatosAll into this.dataTypes, and then binds brands and models. btOk_Click creates a CNMaquina, fills an ENTMaquina, and calls mpGrabarMaquina. On success it stores SavedMachine and closes the dialog. On failure it shows CNSistema.mpShowErrors on the service's appSession.ErrorMsg in an "Aviso" warning box. Both locals are called `lcl`, which reads like an abbreviation and hides whether the object is the data-type service or the machine service. That matters most in the error branch, where the messages come from that object's session. I'll call them dataTypeService and machineService. They describe the role, and they are clearer than the Spanish-prefix style other forms are switching to.

This is a pure rename inside each method, with no change to the calls, arguments or control flow. Each variable is local to its own method, so nothing outside is touched. In btOk_Click I must rename all three uses: the declaration, the mpGrabarMaquina call, and the appSession.ErrorMsg read in the else branch. A missed use would fail to compile rather than change behavior. There is no new logic to test. A check that saving a valid machine still closes the panel, and that a failed save still shows the session errors, is enough.